Two glitches in the viewer window. The cancel button can stay visible after loading has stopped, for example after a load is cancelled. Also, pressing Ctrl+F while a document is shown should start Find without the window's usual key handling afterwards.

The finally block of the open routine hides `cancel` only when `loading == run`. If `loading` has already been cleared before this run's finally executes, the check fails. That can probably happen when a cancel path nulls it. The button then stays visible even though nothing is loading. I'll split this into two steps. First, clear `loading` only if it still belongs to this run. Second, hide the button whenever `loading` is null. A superseded run still won't clear a newer load's state or hide its button, because `loading` then points at the newer run. Tests should cover three cases: a load completes, a load is cancelled, and an older load finishes after a newer one has started. The button should be hidden in the first two and still visible in the third.

For Ctrl+F in `Keys`, after `Find()` I return early when `web` exists. That skips whatever follows the if/else chain. This is probably marking the event handled or other shared handling, so I still need to check what it is. When no web view exists, the old flow stays as it is.